In the flower-bed order filtering of OrderUtilIsland1, the loop over candidate orders names each order with the single letter `c`. That name says nothing about what it holds, and it appears in many item-count checks, so the logic is harder to read and review than it should be. The loop should read clearly as working on an order, with behavior left exactly as it is.

The method takes the list from ExtractionFlowerBedOrder and walks each entry. For each order it counts the Order_0, Order_1 and Order_2 slots that are not ItemList.NONE. For each such slot it also counts whether the player's PlayerController.GetItemCount for that item is at least the matching OrderCount. When the satisfied count divided by the total is at least 0.5, the order goes into enabledOrder. The loop variable carrying all of this is `c`, which hides that every field access is on an OrderList.InnerClass order. That matters here because the body repeats near-identical blocks, and a clear name makes slips such as a mismatched index easier to spot.

I'm only renaming the loop variable to `order`, everywhere it is used, including the final Add. I'm not folding the three slot blocks into a helper or loop, because that would change structure rather than just readability. The rename is local to the foreach, so nothing outside the method needs to change. I still need to check that no other local in this method is already named `order`, or the compiler would reject the shadowing. One edge case stays as it is: an order with all three slots NONE divides zero by zero, which gives NaN, so the comparison is false and the order is skipped. No behavior changes, so a test of which orders qualify at the half-satisfied threshold is enough to confirm the rename.